On a machine where the tested registry key does not exist yet, the Excel add-in tests' cleanup deletes only that last key. Parent keys the test created, such as the vendor key under SOFTWARE, stay behind in HKCU. Cleanup should restore the registry exactly as it was, including the absence of any key the test created.

Right now `Keep` reads the value and remembers only whether the key itself opened. If `k` is null, the put-back calls `DeleteSubKeyTree(key, false)` on the full path. Setting a value under `SOFTWARE\Bratenix\ProjectWise` creates every missing ancestor, though, so when `Bratenix` was absent too it survives the test. Another test's cleanup already solves this with two private helpers. One finds the topmost missing key before the test runs. The other later deletes that key's tree, or only the value when nothing was created. I'll move them into a shared static class in `Tests` and call it from both places, so there is one copy and not two that drift apart.

The put-back then branches on whether a value existed. If it did, I recreate the key and set the value. If not, `Remove` takes down the created subtree, or deletes just the value. A test should pin down a path whose parent and leaf are both missing: after cleanup, neither key remains.